The doc comments in the road terrain code lean on references such as "M11 item 4, note 3", "NOTES item 4", "M10 note 20" and "M11 note 15". They point into milestone notes, and a reader of the source cannot follow them, so they add noise without adding meaning. The same thing happens in the neighbouring editor files. They cite RESEARCH Q2/Q4, BRUSH.md rule 6, and M10/M11 notes. I want every comment to stand on its own, with the reasoning kept and the dangling citations dropped. No behaviour should change.

RoadTerrain explains its choices in its doc comments, and each explanation carries a pointer to a planning note. The class summary cites "M11 item 4, note 3". Conform's summary cites "NOTES item 4", "M11 note 13", "M10 note 20" and "M11 note 3". The fill comment inside the loop cites "M11 note 15". The Settings summary cites "M11 note 11", and the Result summary cites "M11 note 11" and "note 15". The sentences around these citations already carry the real argument. Examples are the fill/cut ratio being preserved across the p=20 and p=-95 terrains, the D<<2 shift moving the line by r*0.1 at every reader, record-then-apply leaving nothing dirty, and MaxFill being reported but not used as a cap. The citations only tell the reader that the reasoning lives somewhere else. Anyone without those notes hits a dead end.

My plan is to delete only the parenthetical or trailing citations and keep each sentence whole. I could rewrite the comments to pull in the content of each note, but the nearby prose already says what matters. Inlining more would mean guessing what the notes held. Where a citation is the grammatical subject or object, I rephrase around it. The Result summary becomes "MaxFill is REPORTED only, NOT a cap". In Conform, "WHOLE samples only: AND&0xFFF and ConformTerrain's membership thresholds both confirm…" still reads correctly once "(M10 note 20)" is gone. The exact-width line breaks in the comments will shift slightly, and I won't force them back to their old shape.

The other comments in this set need the same treatment. PieceOp's "see RESEARCH Q4" comes out. PlacedPiece's "RESEARCH Q2" references are removed but "must not drift from the Objects tab" stays. HeightRecorder's "BRUSH.md rule 6's commit model" becomes a plain description of one shared commit model. RoadSurface's summaries currently call things "the M10 road tool" and "the M10 rule". There the milestone label stands for a concrete thing, so I replace it with "the road tool" and do not simply delete it. That keeps "stamps them as the road tool's roads do" meaningful. I also need to keep the technical facts exact. The StartZ/EndZ lerp, the 66 zone percentages, the Flat=8/Shoulder=14 defaults and the 12/14 piece nibbles all have to survive unchanged.

Nothing executable changes. The Settings defaults, the Result record shape, the Conform signature, the `rn == (int)r0` skip, and the dz computation as (rn - r0) * 0.1 all stay exactly as they are. So the risk is in the text, not the behaviour. I want to avoid leaving orphaned phrases like "(note 8)" or "the M11 sculpt". A search for "note ", "M10", "M11", "RESEARCH" and "BRUSH" across the editor sources is worth running afterward.

No new test is needed, because the change touches only comments. The existing suite, RoadTerrainTest among it, should still pass without modification, and that confirms no code was accidentally touched. The build should also emit no new XML-doc warnings from a broken summary tag.